When the Stalwart hero's active skill finds no enemies within its radius, it still acts on the targets from its last use, so units that are out of range or long gone can get moved. An empty sweep should mean no targets.

RangeTarget does a Physics2D.OverlapCircleNonAlloc around myUnit's leader position against myEnemyLayerMask. It clears _targetEnemyList only inside the resultCount > 0 branch. So when nothing is hit, the list keeps whatever the previous cast collected, and the summary comment even calls this out as intended. Whatever consumes _targetEnemyList afterwards probably moves each entry. That means a cast with no enemies in range would move stale units, possibly far away or no longer valid. The fix is to clear the list unconditionally before checking the count, and to update the summary to say the list is emptied on no hit.

I also thought about returning early when nothing is hit, but the list would still hold old entries. Clearing it first keeps the list an exact reflection of the latest sweep. The callers of RangeTarget still need a look to confirm they treat an empty list as a no-op. A test should cast once with enemies in range and then with none, and assert that the list is empty and nothing moves.